References to the shared Prizpusobeni types are written as partial namespace paths that depend on where each file's namespace sits. They should resolve to CYVETO.Prizpusobeni unambiguously, so the certificate store window and other controls keep compiling and behaving the same.

The Yes and Cancel handlers in the certificate store window hide the window, set DialogResult, assign CYVETODialogResult from Prizpusobeni.CYVETODialogResult, and close. The compiler finds that short Prizpusobeni prefix by searching outward from CYVETO.XAMLControls.CryptoUI.GUI.CertificateStoreWindow. Any Prizpusobeni namespace or type in one of the enclosing namespaces would be found before CYVETO.Prizpusobeni, and that would probably break the build or bind to the wrong enum. Writing CYVETO.Prizpusobeni removes that dependency.

A using alias or a using directive would also work, but they are easy to drop later. Full qualification matches the form that neighbouring agenda, WinControls and form files get for the same types. Behaviour stays the same: Yes still sets DialogResult to true with CYVETODialogResult.Yes, and Cancel sets false with Cancel. A build plus a dialog test on both buttons should pin that down. Other short Prizpusobeni references across the project still need a look.